The `CodeAttributeType` enum's numeric members are now named `Int` and `Real`, no longer `Integer` and `Double`. The coding grid columns and editors still use the old names, so they no longer compile. Update them to the new names and keep the numeric editing and alignment behaviour the same.

This column's `CreateCellElement` picks the editor for an attribute row by checking `vm.AttributeType`. When it is `CodeAttributeType.Double` it builds a two-way bound edit element. Any type other than `CodeAttributeType.Double` and `CodeAttributeType.Integer` falls back to the base display cell. Integer gets a binding built from the `DataMemberBinding` path, with `ValidatesOnNotifyDataErrors` off. Those member names no longer exist on the enum, so both comparisons have to point at `Real` and `Int`. The branching logic should stay exactly as it is. I'm doing a straight rename, not adding aliases to the enum, so the whole codebase uses one vocabulary.

The same rename goes through the sibling grid columns: the alignment logic, the switch statements in the edit-control factory code, and the scaling view model's attribute filter. Some nearby comments still say "Double" and "Integer" as descriptive words, and I'll leave those. A test should check three things. A Real attribute gets the double editor. An Int attribute gets the integer binding. Other types, such as String or Text, still get the base cell.